In the measurement toolbar, the time-domain, frequency and classification-export toggles each repeat the same logic: when the tool is checked, look up its measurement tool in the config cache, then set the event type that new marks get; when unchecked, clear it. The three copies can drift apart, and only the time-domain one explains what happens when the config cache is missing or has duplicate entries. I want all three toggles to share one definition of this behaviour, with the current results kept exactly: same event type chosen, cleared when unchecked, and the same error on a bad config.

Today _SelectMeasurementTool reads _State once into a local State and then branches on the sender. The branches for PART_TimeDomainMeasurement, PART_FrequencyMeasurement and PART_ClassificationExport each first uncheck the toggles that should not stay on. Then they each run the same block: if the button's IsChecked, with null treated as false, is true, call Single on State.ConfigCache.MeasurementTools for the matching MeasurementToolId. They then call Single on State.ConfigCache.EventTypes for that tool's EventTypeId and assign the result to TraceInteraction.SelectedEventType. Otherwise they set it to null. The blocks differ only in the button, the MeasurementTools constant, and the local's name. The comment about Single throwing sits only on the time branch.

The need is maintenance, not a behaviour bug. Three copies of one rule mean a fix to one branch can miss the others. The error contract is written down for only one of them, though it applies to all three. I will move the block into one private method that takes the State local, the ToggleButton, and the measurement tool Guid. The doc comment, including the note that Single throws unless exactly one tool and one matching event type exist, will sit on that method so it covers every caller.

I pass State in instead of reading _State inside the helper. The existing comment says _State recomputes from DataContext on every access, and the caller has already taken a local copy. I keep the per-branch structure and do not fold it into a table keyed by sender. Each branch unchecks a different set of sibling toggles, and that part is not uniform. Only the event-type step is shared, so that is the only thing I extract. The constant MeasurementTools.ClassifactionExport has an unusual spelling; I pass it through unchanged, since renaming it is outside this change.

The edge cases stay as they are. A null IsChecked still counts as unchecked and clears the selection. Zero or several matching tools, or zero or several matching event types, still make Single throw. Per the comment, _MeasurementClick turns that exception into _State.Error, so I still need to check that the helper is only ever reached through that path. The other toggles, such as PART_ScaleIndicator, do not use this block and need no change. The separate fix in GetEventsChunk, which makes the next read start again with all events, does not interact with the toolbar.

A test should check each of the three toggles. When checked, SelectedEventType should be the event type whose EventTypeId matches that tool's configured EventTypeId. When unchecked, it should be null. When the config cache lacks the tool, or has it twice, the error should come out as _State.Error rather than a stray selection. Checking one tool should still uncheck the others exactly as before.